On this change page, two navigation buttons open the wrong page. Impacted Areas opens the finance page, and Worklogs opens the approvals page. Users who want to see or edit a change's impacted areas or worklogs end up somewhere else. Each button should open its own page.

Both click handlers call SaveDirtyData first and then Response.Redirect, which is the right order, because nothing runs after the redirect. The fault is only the target. The handler behind the Impacted Areas button sends the user to ChangeFinance.aspx. The comment above it even says the button opens the finance page, which reads as if the wrong wiring was accepted as intended. Worklogs_Click sends the user to ChangeApprovals.aspx. The fix is to point the first at ChangeImpactedAreas.aspx and the second at ChangeWorklog.aspx. I leave the save-then-redirect flow alone and don't rewire the Handles clauses, since the handlers already fire from the right buttons.

I need to confirm the exact page file names. Other pages in this set are being corrected from ChangeImpactedArea.aspx and from the typo ChangeApprovals.apsx, so the plural ChangeImpactedAreas.aspx seems to be the agreed name, and ChangeWorklog.aspx needs the same check. The finance comment is now misleading and probably needs a look too. A test should click each button and assert that it lands on the matching page, with pending edits saved first.